Screenshot files get their extension from a settings helper that wraps the screenshot format as an image format value. I want the file name to follow the stored screenshot format setting directly, so the saved file's extension always matches whatever the user has configured.

When FileSystemHelper builds a screenshot path, it takes SettingsHelper.ScreenshotImageFormat, calls ToString and lowercases the result to get the extension. It then joins a timestamped name and that extension inside the Screenshots folder under UserDataFolder, and a loop runs while a file with that path already exists. The extension therefore depends on how the helper converts the stored value into an ImageFormat and back to a string. That is an indirect route, and I probably don't need it just to name a file.

Settings.Default.ScreenshotFormat is already a string, so I read it directly, lowercase it, and add the Properties using so the generated Settings class resolves. I still need to check how ScreenshotFormat is stored, because a blank or odd value would now go straight into the extension. A test should confirm that the extension equals the lowercased setting, for example that "Png" produces ".png", and that the exists check still runs against the resulting path.